Interactive OAuth sign-in today only works through the dialog service and the callback-server login session. The dialog service decides how the browser is shown, so the choice between the system browser and the internal browser cannot go through a pluggable user agent. Callers also have no async sign-in: the only entry is a blocking call, and it takes no cancellation. I want the login service to be able to sign in through any user agent that shows the login page and returns the redirect. The redirect must be checked the same way as before, and a timeout or an abort by the user must end the attempt in a clear way.

Right now OAuthLoginService offers Login, which starts a session. That session runs a callback server and waits for the result, and callers open the URL themselves. PerformUserAuthorization in OauthService only works when it can resolve an IOAuthDialogService, and it then hands everything to that service. So the login service has no place to accept an agent that shows the page and hands back the redirect URI. I am adding an async LoginAsync that takes an IAuthorizationUserAgent, a timeout and a CancellationToken. OauthService then picks the internal-browser or system-browser agent and drives the sync path through RunSync.

The flow instance that builds the login URL must be the same one that exchanges the code, because a flow can keep state between those two steps. So I decrypt the config, get the flow once, make a fresh state GUID and pass the start URL, the callback URL, the timeout and the service name to the agent. On a success result I parse the query string of the redirect and check it the same way the callback server does. The error check comes first and throws AuthorizationException with "login_generic", using error, message and hint. A state mismatch throws with "state_mismatch". Only then do I exchange the code. A Timeout result turns into TimeoutException. Any other result is treated as an abort and throws LoginAbortedException. I do not reuse the session and callback-server path here, since the agent already owns listening for the redirect.

The interface IOauthLoginService needs the new member. Tests should cover these cases: a full login through a headless agent with a redirect listener produces an access token; an agent that never browses ends in TimeoutException; a redirect carrying an error yields "login_generic"; and a forged state yields "state_mismatch" even when a code is present, which shows the state check runs before the exchange.